The generated message classes in the EvveTix namespace, such as OneTouchRestoreOptions, build their class and field descriptors the long way. They create an empty Cdef or Fdef and then assign its name, package, type, id, list flag and enum flag one statement at a time. This is repeated in getClassDef, getFieldDef and getAllFields for every field. The result is long and noisy, and it is easy to forget or mistype one property. Each descriptor should be built in a single, complete construction, the way other message namespaces already do, with no change to the metadata it produces.

Right now getClassDef in OneTouchRestoreOptions does `new Cdef()` and then assigns cname, cpackage and typeId. getFieldDef switches on tempSwitchVar, then on the exact fieldId, and in each branch creates a blank Fdef and fills in fname, type, id, isList and isEnum. getAllFields starts from base.getAllFields() and repeats the same six-statement block for each of the eight fields before adding it to the list. The data is correct, but it sits in two places per field, spread over many lines. A descriptor that misses one assignment would still compile and quietly carry a default value.

Other message code, such as JobManagerMsg and ReportPlusMsg, already builds Cdef and Fdef in one call with named arguments: name, package and id for Cdef, and name, primitive type, id, list flag and enum flag for Fdef. Those call sites currently pass named arguments. Their parameter names are not consistent with each other (genFileName, naaEnumCdefClassName, identifier, naaFldName and so on). So I am moving them to positional form as well, so all callers depend only on argument order. The EvveTix files should match that style. I prefer this to an object initializer, because a constructor makes the caller supply every value.

For Fdef the type is currently stored as a bare integer: 8, 11 or 13. The constructor takes a PrimitiveType, so I pass each integer cast to PrimitiveType and leave the numeric values as they are. That keeps the serialized metadata identical and avoids guessing which enum member each number maps to. Replacing them with named members would read better, but it is a separate step that I would verify on its own. The ids keep their explicit uint casts.

I have to be careful with the flags. responseData is the only list field in this class, and its isList is true. The existing comment in getFieldDef says so, and I am keeping that comment next to the new construction. Every other field here has isList false, and every field has isEnum false. The fourth argument is the list flag and the fifth is the enum flag. Swapping them would compile without complaint, so I am checking the order against the Fdef constructor signature. getAllFields must keep its current order (virtualizeMEParentJobToken through responseData), because consumers may depend on it. The switch cases in getFieldDef and the fallback return after them stay as they are.

NetworkShareRestoreOption, and probably the other generated EvveTix classes, need the same treatment. The Cdef and Fdef constructors must exist with these parameter orders in every namespace that uses them. That still needs a look, especially for the XmlManagedMsg variants.

A test should pin down behavior. For OneTouchRestoreOptions, getClassDef should return cname "OneTouchRestoreOptions", cpackage "EvveTix" and typeId 205582633. For each of the eight field ids, getFieldDef should return the expected name, type value, id, isList and isEnum. responseData should be the only entry with isList true. getAllFields should return the base fields followed by these eight in the same order, and an unknown id should still fall through to the base lookup.